Playing or saving call recordings over FTP only works with one FTP account, because its login and password are fixed in the code. Sites whose recording server uses a different account cannot reach the recordings. The account should be configurable per user without rebuilding the application.

There are two places that reach the FTP server with the fixed "ftp-user"/"ftp-password" pair. The shell-launch path rewrites rec.Filepath by replacing "ftp://" with a URL that has the user and password embedded. The ranged download path builds an FTP request and sets a NetworkCredential with the same literals. Both need to read from one configurable source. I'm adding user-scoped FtpLogin and FtpPassword settings to GalroliaSettings. Their defaults are the current values, so existing installs behave as before until someone changes them.

Putting the values into the URL needs care. A password or login containing ':', '@', '/' or '%' would break the authority part of the URL. I escape each with Uri.EscapeDataString before joining them. The NetworkCredential path takes the raw strings, so it needs no escaping. A test should check that a password with '@' produces a URL the shell handler can parse. It should also check that both paths use the changed setting values rather than the defaults.